The console shell has no way to drive a print. There are no commands to start, stop, reset, test or run 1D mapping, and it stays silent about the cycle's progress, table steps, print state and confirmation dialogs. Without these, the print workflow cannot be exercised or watched from the shell the way the main window allows.

Right now the Shell's command table maps names like "edit", "refresh" and "alarms" to handlers. At startup it subscribes to alarm, message, MQTT-publish and job-loaded events and echoes each one to _out. Nothing touches PrintWorkflow, so the print buttons and the cycle's feedback are simply missing. I'm putting the print handlers and the event wiring in a separate partial Shell file. That keeps this file to registering five command names (start, stop, reset, test, mapping) and one call that hooks the cycle events, placed with the other subscriptions before the job-loaded hook.

Confirmation dialogs are the edge case. The cycle reads e.Cancel as the operator's "No", so the shell has to show a real MessageBox the way the window does. Auto-answering would silently change the cycle's behaviour. Table StepChanged hooks attach only to tables present at startup. Tables added later go unobserved, and that probably needs a look. A test should check that each command reaches its workflow call and that a "No" answer comes back as Cancel.